The study parsing code reuses the generic name `iter` for two different things: a study slot entry in the study-info loop and a reward tier entry in the rewards loop. The locked-slot loop in the study window uses the equally vague `k` and `m` for the same two concepts. This makes it hard to see how slots map to reward tiers. We want names that say what each value is, with no change in behaviour.

In the study-info loop, each element of `sInfo` is a slot. When it has a "category", it counts as finished, its category is stored, and `studiesNotificationNumber` goes up. Otherwise its "timerEnd" is read into `timers[i]`. In the rewards loop, each element of `sRewards` is a tier holding a "rewards" array plus "startLvl", "endLvl" and "upgradePrice". Both objects are called `iter`, so a reader cannot tell which shape the code expects. I will rename the first to `slot` and the second to `tier`. Each name then carries its own meaning in its own loop, instead of living with a shared generic name or a comment. The JSON keys, the casts, the order of assignments and the null check on "category" all stay exactly as they are, so the parsed data is unchanged.

I will use the same words in the window controller. Its while loop walks locked slots from `length` up to `_maxQuestions` and reads `studyRewards[tier + 1].startLvl`, so `k` becomes `slot` and `m` becomes `tier`. I will also drop a redundant float cast in the y-position calculation there. That product is probably already float, but I should check the field type first. None of this changes behaviour. A test that parses sample study info and rewards and checks categories, timers, levels and prices should pass unchanged.